When the noise bands are edited in place and passed back to the check that reports whether they changed, the change is not picked up: the same bands object compared against itself always looks unchanged. As a result, edits to a band's amplitude, bandwidth or frequency can be missed by whatever relies on that result. The check should report a change whenever any band value differs from what it was the last time it was checked.

The method that takes a noiseBandsParameter compares each band's Amplitude, Bandwidth and Frequency against the corresponding band in m_noiseBandsParameter, and then stores the incoming object in that field. It only keeps a reference, not the values. If the caller hands over the same NoiseBandsParameter instance after changing its bands in place, which is probably the common path, every comparison is a value against itself, hasChanged stays false, and the edit goes unnoticed. It only works when a fresh object is passed each time.

I want to record the values themselves at the end of each call. A flat List<double> m_bandSnapshot holding amplitude, bandwidth and frequency for each band in order, three entries per band, is enough; the comparison reads index i * 3, i * 3 + 1 and i * 3 + 2. Deep-cloning the parameter object would also work but depends on how NoiseBand copies, which I'd need to check, and a plain list of doubles avoids that. The "no previous data or different band count" case becomes snapshot null or snapshot count not equal to three times the band count, which still reports a change. I rebuild the snapshot after every call, whether or not a change was found, and still assign m_noiseBandsParameter since other code in the class probably uses it. Comparison stays exact on doubles, as before.

A test should mutate one band on the same instance and expect true, call again without edits and expect false, and change the number of bands and expect true, plus the first call returning true.